Outside the game screen, the commands that only make sense there (drag, menu, play, home, sound, level, eye, tip) answer with unrelated or misleading messages. "home" says the menu is not open, "menu" says the button takes no tap now, "tip" says there is no tip to tap, and "drag" gives its usage text. A user can't tell that they are simply on the wrong screen. These commands should all say plainly, and in the same way, that they belong to the game screen.

Right now `game` is set to `Scenes.game` only when `Scenes.current` is "GameScene", and null otherwise. Each game-only case checks `game == null` on its own and folds that into a message about something else. "menu" shares its answer with a disabled menu button. The menu items share theirs with a closed menu. "tip" shares with an inactive tip. "drag" shares with a bad argument count, so its usage text ends with "in the game". Only "eye" has a separate branch, and its wording ("there is no eye button here") still doesn't name the screen.

I'll put one check before the switch. If `game` is null and the first word is one of the eight game-only commands, it returns that word followed by " is for the game screen". Every per-case `game == null` test can then go, and each remaining message means only what it says: the button is disabled, the menu is closed, there is no tip. The drag usage line also loses "in the game", which no longer fits. I prefer this to rewording each scattered check, because that would keep five copies of the same condition that could drift apart. Inside the switch, `game` can now be dereferenced without a guard, and the "eye" case shrinks to just the action.

One consequence is that a malformed "drag" off the game screen now gets the screen message rather than usage help. That is the intended order. "tap" is not in the list and behaves as before. A test should send each of the eight words from a non-game scene and expect "<word> is for the game screen". In the game scene, it should check that the existing messages for a disabled menu button, a closed menu and a missing tip still come back unchanged.